When sending a message from the notification chat screen fails, nothing happens that the user can see. Any error is swallowed: a bad time zone id, an unparsable check-in or check-out time, a failed post. The screen stays as it was and gives no sign that the message did not go out. If the failure happens after the send button has been disabled, the button stays disabled and the user cannot try again. A failed send should tell the user it did not work and leave the send button usable for another attempt.

TapGestureRecognizer_SendTapped wraps its whole flow in one try/catch. That flow works out today's office window, checks office hours, updates the waiting notice, posts the message and merges the reply into the grouped list. The catch only reads ex.Message into a local and discards it. Several steps can throw. TimeZoneInfo.FindSystemTimeZoneById throws on an unknown id. DateTime.Parse throws on an empty or malformed CheckInMon-style string. The post itself can fail too. In every one of these cases the user sees nothing. The send frame (the sender cast to Frame) is set to disabled before the await to stop double sends, and it is only re-enabled at the end of the normal path. So an exception after that point leaves the frame stuck disabled, and the only way out is to leave the page.

The fix belongs in the existing catch. I considered a finally block that re-enables the frame. But the normal path already re-enables it at the end, and a finally would also fire on the early-return and office-hours branches, where the frame may never have been disabled. That is probably harmless, but it muddles the intent. Re-enabling inside the catch keeps the change small and targets exactly the failure case. I'll pattern-match sender as Frame rather than reuse the local image variable, because that variable is declared inside the try and is out of scope in the catch. Some exceptions also happen before the cast, in the timezone and parse steps. After re-enabling, I'll await DisplayAlert with a short generic message. Since the handler is async void, awaiting inside the catch is fine. I'll keep the ex.Message assignment as it is.

Edge cases need some thought. If the exception happens before the frame was disabled, setting IsEnabled to true again does no harm. If sender is somehow not a Frame, the pattern match just skips the re-enable and the alert still shows. The doc comments on the handler describe the old silent behaviour and say the frame is not re-enabled on exceptions. They need updating so they don't contradict the code. That covers the summary, the timezone note, the Monday parse note and the frame-disable note.

A test should force a failure after the frame is disabled, for example with an unparsable check-out string or a failing post. It should then assert that the frame ends up enabled and that an error alert was requested. A second case should check that a successful send shows no alert and still re-enables the frame as before.